Every DT class in the data translation layer has a column-escaping helper whose name is misspelled "EcsField" when it should read "EscField" (escape field). The typo makes these helpers hard to find and easy to mistype. The helper should carry the correct name in every class, and every caller should use that name. Query behaviour must not change.

Each table class in TVAMS.DataTranslationServices.DT has a public static helper that takes a bracketed column name and a raw value and returns the value escaped for that column's type, or null for an unknown column. It is named EcsField, which looks like a transposition of "Esc". In the price-detail class, GetPriceDetailOfSpot calls it four times to build its join query. In other classes it is passed as a delegate to the shared TableDT routines (GetByCol, Insert, UpdateByID, DeleteByID, Search, SearchText, IsUsed) and also called directly in hand-built queries.

I am renaming it to EscField everywhere instead of adding a correctly named alias, because two names for one helper would only spread the confusion. Because the method is public, a rename in one class breaks every reference to it, so I have to update all the DT classes and their callers together. That includes the delegate arguments to TableDT, and probably code outside the DT namespace, which I still need to search for. The compiler will catch anything I miss. No logic changes, so the existing queries should produce the same SQL strings as before, and a build is the main check.